The configuration enums in CLS_ConfiguracionInfo now use new member names, and this configuration form still refers to the old ones. In eInterfaseType, All_Generador is gone. In eImportProcess, SAP, MICROSIP, ADMINPAQ_FISCAL, TACTICA_SERVER_DB, BRARARA_SQL, XML_QR, DradaLin and the others are gone too. The form needs to work with the renamed members and keep its current behaviour. Saving should store the SQL connection for the generic SQL interface type. The import-process configuration button should still open the matching setup dialog for SAP, AdminPaq, Tactica, Brarara, XML QR and DradaLin.

Right now the form does two enum-driven things. When saving, once FormIsValid passes, it saves InterfaseCtrL_SQLDatabaseConnectionXtraUserControl only if InterfazConfig.InterfaseType equals eInterfaseType.All_Generador. The import-process button compares ImportProcessComboBoxEdit.SelectedIndex with eImportProcess members and calls the matching Perform…ConfigForm routine. Several of those members no longer exist under their old names, so the references have to follow the enums.

I map each old name to its new one rather than replacing the enum references with raw integers. The Select Case depends on the rule that a combo index equals an enum value. Keeping the symbolic names means that rule stays tied to the enum definition, and a hard-coded number would drift if the enum is renumbered again. The mapping is: SAP becomes SAPB1_To_Facturak, ADMINPAQ_FISCAL becomes DBFContpaqAdminPaq_To_Facturak, TACTICA_SERVER_DB becomes Tactica_To_Facturak, BRARARA_SQL becomes AccessBrarara_To_Facturak, XML_QR becomes XMLOperaQR_To_Facturak, and DradaLin becomes DradaLins_To_Facturak. MICROSIP, ADMINPAQ_CONTPAQI and SAP_SEND_IT have no counterpart, so they become None. They were empty cases anyway, because a VB Case does not fall through. On the save path, All_Generador becomes GenericSQL.

A few points still need a check. The three None cases are repeated and only the first can ever match, so they are redundant but do nothing. I also need to confirm that None's numeric value does not collide with a real process index, and that the combo item order still matches the renumbered enum. An index of -1 still matches nothing. The validation elsewhere in this class accepts GenericSQL or Soldenia for the SQL check, but saving only covers GenericSQL, so that mismatch probably deserves a separate look. The same renames are being applied in the sibling form and in xFEC610015, so everything should compile together.

A test should pin down three things. Each combo index for SAP, AdminPaq, Tactica, Brarara, XML QR and DradaLin should open the right dialog. An index matching None, or -1, should open nothing. Saving with GenericSQL should call the connection control's Save, and saving with the other types should not.